When a tab that was hidden becomes visible, it should come out on top of the other tabs every time. It seems to land behind the tab that is already showing, at least after the first time. Users then miss the alert tab they just turned on.

Turning the SetESS setting on in MainSettings shows the five-minute tab (index 4 is the ninety tab, index 5 the five-minute one). The existing tests probably only check that a tab becomes Visible. Visible says nothing about stacking, so a tab can be shown but covered and the tests still pass. The bug matters most on re-show: after hiding and showing again, the tab can come back under the ninety tab. I do not have the fix for that yet, and I still need to look at how the main form shows the tab.

To pin it down I need to know what the screen actually stacks. Z-order inside WinForms is not a good enough answer. Under Mono a control's Handle is its client window, so the Desk helper TabOnTop has to ask X directly. It walks from each visible tab to its parent frame, then to the MDI client, and reads XQueryTree's child order from top to bottom. The test cycles SetESS through true, false, true. After each change it waits for visibility plus a short delay, then asserts that the five-minute tab is on top when shown and the ninety tab is on top when it is hidden. The second true is the case that matters.